On the TIC homework form, the controls do nothing. Clicking the answer or operation buttons has no effect, the countdown never decreases, and typing an answer does not enable the answer button. The same happens on the culture générale, English/French and English article/antonym homework forms. Each form should respond to its buttons, timer ticks and typing again so pupils can actually do the exercises.

In PrimaireDevoirTIC, BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged have the usual event-handler signatures, but none of them has a Handles clause. Unless something else attaches them with AddHandler, which I still need to confirm, nothing ever calls them. So BtnOperation never starts Timer1, Chrono is never decremented, and typing into Reponse never sets BtnReponse.Enabled to True. The sibling forms have exactly the same gap in these four methods.

The fix I prefer is to add Handles BtnReponse.Click, Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged to the methods themselves. I could instead wire them with AddHandler in the designer file or the constructor. Handles keeps the binding beside the code and is the idiomatic choice for WithEvents controls. It does depend on the designer declaring these fields WithEvents, which I should check for every form. I also need to make sure nothing already attaches these handlers, or each would fire twice. In that case Chrono would drop by 2 per tick and BtnOperation_Click would call Timer1.Start twice. A test should confirm four things on each form: one click on BtnOperation starts the timer, each tick lowers Chrono by exactly one, typing enables BtnReponse, and clicking BtnReponse fills EnonceFait from Reponse.